Stream-style data providers in Velnonex.Data have to supply every member of the primary-stream host contract themselves, even when they need no special behaviour for it. I want the shared provider base class to provide sensible default behaviour, so simple stream providers work without repeating boilerplate.

The base class in Velnonex.Data already tracks per-stock data in _data and forwards errors to subscribers through FireErrorEventToSubscriberManager. A data source working with a stream provider expects it to report the host, the subscriber, the prepare, open-success, open-failure and initial-data steps, and a connect call. Today each provider has to write all of these. I add virtual defaults on the base class. Host returns VelnonexRoot.DataSourceHost, and Subscriber returns null. The lifecycle callbacks do nothing, and Connect returns AsyncOpResult.Succeeded.

I make them virtual, not abstract, so providers that don't need them compile unchanged and the ones that do can override. Callers must handle a null Subscriber, which probably still needs a look. The AsyncOpResult enum gains aliases, so existing callers can keep their names. A test should check that a bare subclass connects synchronously with Succeeded and that calling its no-op callbacks has no side effects.